When storing a walk offline fails partway, for example because the branding check fails with no network, the store should leave only the final folders that were there before, such as the other language of the same walk. Today some work started before the failure can keep running after the OfflineStoreException is thrown. It can then write its temporary folder after cleanup has already run, leaving a stray folder behind. A failed store should end with nothing left over, so the offline storage stays consistent.

The store method builds a list of Task<bool> while it fans out the walk and branding downloads into folders named with a random tmpPrefix. On any exception the catch block calls RemoveTmpFiles(id, lang, tmpPrefix), logs, and throws OfflineStoreException. The trouble is that the catch does not wait for the tasks already started. If the branding check throws while the walk task is still writing into its temporary folder, RemoveTmpFiles runs first and the walk task then creates its folder afterwards. That folder is never cleaned up.

My fix is to move the tasks list declaration above the try so the catch can see it. Then, before removing temp files, I await Task.WhenAll(tasks) with an empty continuation, so a faulted or cancelled task does not throw a second exception and mask the original ex. An alternative is to cancel the running tasks and leave it there, but cancelling alone does not ensure they have stopped touching disk, so waiting is what matters. If the exception happens before any task is added, such as the ArgumentNullException path, the list is empty and the wait finishes at once.

The test sets up branding 5, stores walk 14 in "de", then stores and removes "en" so that "en" is probably answered from the cache without network. It turns NetworkAccess to None, expects OfflineStoreException, and restores connectivity and the default branding in a finally block. It waits briefly and asserts that only "de" remains under the walk 14 folder.